The management dashboard no longer fits our data model. It queries sale, return, settlement and stock entities that the rest of the application has replaced, so its figures drift from what the POS records. Money visibility is decided by a separate visibility flag instead of the user's role, and managers and above should see money figures while others see only counts and quantities. Returned items should count back only when they go back to stock as resellable. Refunds on returns without a settlement line should be reported on their own. The snapshot should also drop its stale placeholder text and report one set of key figures.

Today `DashboardAsync` reads through `context.Set<T>()` on types like `SalesTransaction`, `SaleSettlementLine`, `ReturnTransaction`, `SettlementLine`, `SalesLine`, `ReturnLine`, `ReturnNewGoodsLine`, `StockMovement` and `CategoryAssignment`. It filters on a `Completed` state and `CompletedOccurredAt`, and it unwraps money value objects with `.Amount`. The context now exposes named sets for the same facts: `Sales`, `Payments`, `ReturnTransactions`, `ReturnSettlements`, `SaleLines`, `ReturnLines`, `ExchangeNewLines`, `ProductCategoryAssignments`. Those sets use a `COMMITTED` status, a plain `OccurredAt`, and decimal amounts. The period has `FromUtc`/`UntilUtc` and a `Validate()`. I am rewriting every query except the category-name lookup against those sets, not keeping two models alive. I call `period.Validate()` right after `Scope(tenantId)`, so a malformed range fails before anything is read.

Financial visibility moves to `actor.Role >= PlatformRole.MANAGER`. The separate `FinancialVisibility` flag can disagree with the role, and the rule people actually state is "managers and above see money". Every money figure stays gated on `financial`. That covers the totals, cash, card, DRS amount and per-product revenue.

For DRS quantity, the old helper summed `StockMovement.QuantityDelta` for sale deductions and return restocks. That ties a sales figure to inventory effects. The sale, return and exchange lines now carry `DrsQuantity` themselves. I take sale lines plus exchange new lines, minus a `SumAsync` over all return lines of the period's returns. That subtraction covers every return line, whatever its disposition, unlike the item quantity. The `SumAsync` is on a non-nullable decimal, so over an empty set it probably comes back as 0, but I want a test on that.

Item quantity is different. A returned sold item should only come back off the count when it was restocked as resellable. So I build a subquery of `ReturnDispositionAllocations` with `InventoryDisposition.RESELLABLE` in the store, and keep the return lines whose id is in it and which point at an original sale line. Category assignments now take only the active, primary assignment per product. There is no longer a store filter on that query, which matches how products relate to categories in this model.

The snapshot shape changes too. The old constructor carried averages, empty-state flags, counts and a long placeholder sentence. The new one groups the totals into one KPI record: settlement base, cash, card, transaction count as sales plus returns, item quantity, DRS amount, DRS quantity and currency. Alongside it sit the hours, products, categories and the financial flag. The negative net of unsettled returns still goes into cash, but I keep it in its own variable and also return it separately, nulled without financial access. That way the cash figure can be explained. Currency now comes from the sales projection, not a second query. The fallback to "HUF" when there are no sales remains. Every consumer of the old snapshot fields, meaning mappers, API contracts and UI, still needs a look.

Tests should pin down several things:
- A role below manager gets null money fields and null product revenue, but real counts.
- An unsettled return with credit above new goods shows up in both cash and the separate refund figure.
- A net-positive unsettled return leaves both of those untouched.
- A resellable return reduces item quantity, and a non-resellable one does not.
- DRS quantity nets return lines against sale and exchange lines.
- An invalid period fails before any query runs.